Choosing TripleDES in the Encryption class does not produce TripleDES output, so any other TripleDES implementation cannot read what it writes. Separately, DES with the hashed-password option switched on does not work at all. Both should work: each algorithm choice should produce that algorithm's standard output, and every type should round-trip with or without hashing.

Today the TripleDES case in both the encrypt and decrypt paths builds its transform from `AesCryptoServiceProvider`. It round-trips within the class, but the ciphertext is really AES, so a real TripleDES decryptor cannot read it. The fix is to use `TripleDESCryptoServiceProvider` in both places. The key from `DeriveKeyBytes(key, 128, useHash)` is 16 bytes, which TripleDES accepts. The same array is passed as the IV, and I expect only its first 8 bytes, one TripleDES block, to count. Anything already stored as "TripleDES" by the current code is AES and will stop decrypting, which is worth flagging.

The DES problem sits in `DeriveKeyBytes`. With `useHash`, it returns the raw MD5 hash, always 16 bytes, whatever length was asked for. DES probably asks for 64 bits and so gets a key it cannot take. Truncating the hash to `secretLenght / 8` bytes fixes that without touching each caller. For 128-bit requests nothing changes. Any caller that asks for more than 128 bits with hashing would now get a zero-padded key, so those callers still need a look.

Tests should cover the DES round trip with hashing. They should also check TripleDES against an independent `TripleDES.Create()` decryptor, using the MD5 of the repeated password as the key and its first 8 bytes as the IV.